The MapAdmin command-definition modules, including the one that builds the RemoveDomainMap parameters, set each field's control kind with the terse members of InputControl (txtField, chk, cmb). Those names don't say what they are, and they no longer match how the rest of the code refers to input controls. I want every parameter in these modules to use the clearer, descriptive enum for its control kind. The user-visible form must stay exactly the same: a text box for text fields and a check box for the domain switch. The point is consistency and readability across all the MapAdmin modules.

This module builds the RemoveDomainMap parameter items one after another. Each item sets InputControlType, and every one uses InputControl.txtField except the last, the domain-switch item, which has ExclusiveList "-y-d-" and uses InputControl.chk. The other properties decide how each item behaves: SharedValuesGroupIndex 54 and 53, the Users browse dialog, IsPassword on the password field, AutoQuote, IsRequired, and ExclusiveList "-all-". I am not changing any of these. The only thing that changes is which enum member names the control type.

The fix is a mechanical rename. txtField becomes InputControlTypeEnum.TextBox and chk becomes InputControlTypeEnum.CheckBox. The sibling modules (DisplaySettings, Restore, Delete, List) need the same treatment, and List also maps cmb to ComboBox. I will update every call site directly. The alternative would be to keep InputControl as an alias so old call sites still compile, but that leaves two names for one idea, which is the confusion I'm removing. Since I plan to drop the old names, I will grep for any leftover use of InputControl.txtField, chk or cmb elsewhere in the project, including whatever reads InputControlType to build the form. The repeated "Use InputControlBool… InputControlValue" comment lines above each assignment already don't match the code. I am leaving them alone so this stays a pure rename, though they could be cleaned up later.

The main risk is the numeric value. If anything stores or compares the control type as an integer, for example in saved settings or a Select Case on the raw value, then TextBox, CheckBox and ComboBox must map to the same kinds as before. I should confirm how InputControlTypeEnum is declared and ordered before relying on it. I also need the password field to still come out as a text box with IsPassword set, and not be treated as a different control kind.

For testing, I would build the RemoveDomainMap item list and check that the five text items report TextBox and the switch item reports CheckBox. I would also check that the rendered form shows the same controls, with the password field masked. Equivalent checks on the other MapAdmin modules would confirm the rename is consistent across them.